Each test area (reports, current patients, and others) has its own little helper for making a unique number that tests append to names, codes and firm ids when they insert rows. These copies do the same job, and they are probably not coordinated with one another. That invites two areas handing out the same value against the shared test database, and it means every new test area grows yet another copy. I want one shared source of unique numbers, used the same way by every test area, so that rows inserted by tests never clash.

Today the report tests get `Unique()` through `using static RALSAREL.Tests.Reports.ReportsSupport`, and the patient tests get it through `CurrentPatientsSupport`. They use it in two ways. Mostly they append it to a string so an inserted group, doctor, pharmacy, diagnosis group or surname is distinct, as in "Ana" + Unique() or "Mükerrer" + Unique(). Once they do arithmetic with it: firma = 900000 + Unique(). So whatever replaces it has to return an int, and stringifying it by concatenation must keep working.

The need comes from the helpers living per area. Each support class probably keeps its own counter or seed. Two areas can then hand out the same value in one run, and a name such as "Kart" + n only stays distinct if n is unique across the whole suite, not just within one class. Shared tables such as ralsarel_tbl_urun_grup are written to by several test classes, so a collision there would make filters like urun_grup_id = ana or a lookup by surname pick up another test's rows. The general connection helper, `TestSupport` (already called as `TestSupport.ConnectDatabase()`), is the natural home for a suite-wide source.

I give the shared helper a new name, `UniqueNumber()`, rather than moving `Unique()` as it is. Each file imports two classes statically. If both `ReportsSupport` and `TestSupport` exposed a parameterless `Unique()`, every call would become ambiguous, and the compiler would reject it until the old helpers are gone everywhere at once. A distinct name lets me add `using static RALSAREL.Tests.TestSupport` next to the existing area import and switch call sites file by file. The per-area `Unique()` definitions still need a look afterwards. Once nothing calls them, they should be deleted, so that nobody reaches for the uncoordinated copy again.

The edge cases are about the values themselves. They must not repeat across test classes running in parallel, so the counter behind `UniqueNumber()` should be incremented atomically. They should probably also differ from values left behind by earlier runs, since the database persists. Starting from something time-based is one option for that. The firma case adds 900000, so the number must stay small enough that the sum fits in an int. It must also stay clear of real firm ids, which is presumably why the offset is there. A diagnosis group name like "Teşhis" + n, or a pharmacy name like "Takas Eczane " + n, has a column length limit, so the number should not grow without bound in digits.

What else changes: every test file that currently calls an area-specific `Unique()` gets the extra static import and the renamed call. That includes the report summary, category, swap, equivalence-group, moving-products and insurance report tests, and the patient card tests. `NewPatient`, `Tckn()` and the other area helpers stay where they are. Only the unique-number source moves.

For tests, the existing tests already exercise the behaviour end to end: assertions like Assert.Single on a group summary only hold if the inserted names and ids do not collide. It would still be worth pinning down directly that many calls to `UniqueNumber()`, including from parallel threads, never return the same value twice.